The Kenwood radio tests build a fresh gateway server every time they start a radio, and the analog 4-wire tests do the same. The radio tests should instead run against one in-process gateway server that is shared across each test class, as the real gateway would run.

Right now each call to StartRadio(port) in KenwoodRadioTests builds a new TurboVUi_Gateway_Server and passes it to the overload that takes a server, the port and the radios list. Analog4WireTests does the same inside its static StartRadio. Now that the server also joins audio, it probably holds listener registrations and timers, such as the audio log cleanup timer. Building one per radio repeats that setup, and those instances are never disposed.

I plan to add an xUnit class fixture, InProcessGateway, that exposes a Server. Both test classes take it through IClassFixture, keep the server in a readonly field, and hand it to StartRadio. That means Analog4WireTests' StartRadio can no longer be static. iRadioProxy is still static, so the way the result is read back does not change. It is simpler to create the server once per class than to tear down each instance. The tests should still start the radio and read the same proxy state on that one shared server.